The main grid form's menu and context-menu controls carry names that say nothing about what they are, such as MenuItemOne, MenuItem18, MenuItemSlotB, MenuItem163, ContextMenu1, Umber and Raven. The click-dispatch code is therefore very hard to read or check. It is hard to tell which File, View or Data command a branch handles, and one opaque name, MenuItem02, shows up both in the export-subset handling and in the zoom-check routine. Every control should be named after its place in the menu tree. The work is a readability clean-up, and the behaviour of each menu command must stay the same.

The form wires its menus in two steps. First it loops over the drop-down items of each top-level menu and each context menu, and attaches click handlers tagged with a MenuEvents.MenuClickKind. Then it dispatches on the clicked item's Name in Select Case and If/ElseIf chains. The dispatch compares the sender's name against fields such as MenuItemSlotB.Name or MenuItem163.Name. Nothing in those identifiers says which command they are. To learn that "MenuItem163" is File › Save Subset, or that "MenuItemTwo" is File › Options and runs ExecuteEditCommand(30), I have to open the designer.

I am going to rename every affected control to a path-style name that mirrors the menu tree. Examples are Menu_File_Export_Excel97, Menu_Data_GroupBy_Edit, Menu_View_Zoom_75 and Context_FormulaBox. These names fit the ones already in use, such as Menu_File_SaveAs, Menu_Data_Fill and Context_Edit_Clear, so the form ends up with one consistent scheme. I am not switching to tags or a lookup table. The branches keep matching on .Name exactly as now, and only the identifiers change. The FileSubs and ExecuteEditCommand codes, and the MenuClickKind passed for each loop, stay as they are. For example, the View drop-down loop still attaches DataMenu and the Data drop-down loop still attaches AnalysisMenu. I am not touching those values here. Whether each kind suits its menu is a separate thing to check later.

The risky part is the file-type branches. The open-other, export and export-subset cases do not only compare names. They split the clicked item's Name with SeriesModule.SplitByAnyChar, using the separator from StringTable.ReadString(78470). They then upper-case and trim the last piece into _currentFilePath before calling FileSubs(14), FileSubs(15) or the open path. When the names change, that last piece changes too. I need to confirm what the separator produces for the new names. I also need to confirm that whatever FileSubs and the open-other code read from _currentFilePath recognises the new trailing tokens. If it does not, the rename changes behaviour even though it looks purely cosmetic.

The export submenu currently goes through an accessor, GetMenuItemSlot12(), for one item and direct fields for the others. After the rename I will reference the field directly, so all ten export entries read the same way. Other Get* accessors, such as GetMenuItem23 and GetMenuItem15, still appear in partner files. I will leave those for now instead of widening the change.

The rename reaches well beyond this file. The designer-generated declarations and each control's Name property must change together, or the .Name comparisons will silently fail. Partner files also use these controls. These include the edit and view dispatch, the zoom-check routine, the toolbar button handler (OrangeButtonThree becomes Btn_Open, and Umber.PerformClick becomes Menu_Data_GroupBy_Edit), the panel toggles that set Checked on the toolbar and bottom-bar items, and the two places that assign the formula-box context menu to the editing control. I will search the whole project for every old identifier and for any string literal holding an old name, since a literal would compile and then never match. The MenuItem02 case deserves specific care. That one identifier appears in both the export-subset case and the zoom-check routine, and after the rename those uses become Menu_File_ExportSubset_s0 and Menu_View_Zoom_75.

A test should click every renamed item and check that it reaches the same FileSubs or ExecuteEditCommand code as before. It should also check that every menu and context item on the form has a unique Name. For the file-type branches, it should pin down the exact _currentFilePath value produced for each open-other, export and export-subset item, so the downstream file-type handling is shown to still receive a value it accepts.